Every encoder add-in test repeats the same four lines. Each one makes a temp folder, writes a WAV source, picks the destination path and captures the encoder calls while asserting processFile succeeds. The LPAC test should stop carrying its own copy of that setup so all the tests share one path and stay consistent.

Right now ProcessWritesThePacFileThroughFlac does its own setup. It calls NewFolder, sets strSourceFile to MakeWav of "a song.wav" in that folder, and sets strDestinationFile to "a song.pac" in the same folder. It then wraps Assert.True(addIn.processFile()) in EncoderCalls to get the args. The MusePack, TAK, TTA, ALS, MP3, MP2, FLAC, Ogg, AAC and Monkey tests all hold a copy of these same lines, with only the destination file name changing, except that Monkey captures the encoder calls inside MessageBoxes. I'm folding this into a shared helper, Encode(addIn, destinationName), that does the same four steps and returns the args. I want a helper rather than a base class because the tests already lean on free helpers such as NewFolder, MakeWav, EncoderCalls and Probe.

The assertions stay exactly as they are. They read addIn.strSourceFile and addIn.strDestinationFile after the call, so the helper has to set both properties on the add-in and not just pass local paths. That matters for AAC, whose add-in may change the destination's extension. For Monkey, the helper has to run inside MessageBoxes so the captured dialog is still caught. I'll drop the System.IO import wherever Path is no longer used. In this file, ReadAllBytes is already called through the IO qualifier, so an import there probably still needs a look. The existing "fLaC" header check and exact-args check keep pinning the behaviour.